The mail document class is hard to read and maintain. It calls message-node members named ja, ip, ir, it, jw, iy, iv and jq, and it compares against enum values such as ModeKind.Idle/Busy and ItemFlags.FlagB/FlagC. None of these names say what they mean. Anyone reading why ExportableNodes keeps a node, or why Title returns a given part, has to look up each member by hand. I want these members and values to carry names that describe what they do, with the document comments matching. Behaviour must stay exactly the same, and the existing tests should still pass once they use the new names.

Right now the MailDocument constructor builds a root MessageNode and calls ja, ip and ir on it with a new uid, the current time and a string from StringTable. From the node's own doc comments, these set the message id, the date and the MIME version lines. LoadFromStream calls ip(stream, null) to parse, and WriteTo calls ip(stream) to serialize. So one short name covers three unrelated overloads, and the only way to tell them apart is by their parameter types. CollectNodes walks it() and checks jw() > 0. it() returns the child parts. jw() is presumably a count, though that needs a look in the list class. ExportableNodes filters on iy() being Idle or Busy. The node's comment says Idle means attachment and Busy means inline. Title and Subject look for iv() equal to FlagB or FlagC and return jq(). Going by the existing summaries, those are plain text and HTML, and jq() returns the body text.

The cause is simple: the names carry no meaning, and they overload each other. The fix is to rename every member and enum value to match what its comment already says. ja becomes SetMessageId, the date overload becomes SetDate, ir becomes SetMimeVersion, and the two stream overloads become LoadFromStream and WriteTo. it becomes GetParts, jw becomes GetCount, iy becomes GetContentDisposition, iv becomes GetContentType and jq becomes GetBodyText. In ModeKind, Idle/Busy/Wide/Extended become Attachment/Inline/NotSpecified/Unknown. In ItemFlags, FlagA/B/C become Text/TextPlain/TextHtml and FlagU becomes Multipart. I'm keeping the numeric values the same, so any stored or compared integer still means the same thing. I considered adding wrappers with good names while keeping the old ones. That would leave two names for one thing, and the opaque ones would keep spreading. A straight rename is cleaner.

Edge cases are mostly about not changing meaning. ItemFlags has composite values, and its own comment warns to test bits with care. Title and Subject use plain equality, not a bit test, so renaming FlagB/FlagC must not turn into a switch to HasFlag. That would change which node is returned. The other ModeKind-like enum has its own Wide/Extended values, which I'm renaming to NotSpecified/Unknown for consistency. Its Delta/Epsilon become QuotedPrintable/Base64. I'll rename only where the meaning is clear and leave the rest of the Flag* entries alone.

Other places need the same update. The recursive calls inside MessageNode's load and write methods must use the new names. The tests must switch from it().jw() and jq() to the new calls. The doc comments on ExportableNodes, Title and Subject must stop mentioning Idle/Busy/FlagB/FlagC. Any other callers in the project still need checking before the old names go away.

The existing test already pins down what matters. It checks that Title and Subject return the first plain and HTML bodies, that there are five nodes in total, that the second node has two parts, that the last body is "raw", and that ExportableNodes returns exactly nodes four and five in order. If all of that still holds after the rename, behaviour is unchanged.